The project's NPOI dependency is being moved to a newer release, and the code that builds the DY output workbooks no longer compiles against it. It still uses the old HSSF-specific names for page margins, merged-region ranges, region borders, font weight and underline, the 25% grey colour and the solid fill pattern, which the newer library has moved or renamed. The workbook-writing code needs to build against the new NPOI. The generated sheets must look exactly as before: same margins, borders, bold and underlined fonts, and grey header fills. The other Excel writers in the project are being updated in the same way.

This class writes several HSSF worksheets. Each sheet setup calls ws.SetMargin four times with left 0.75, right 0.6, top 0.7 and bottom 0.5 inches, and it passes NPOI.HSSF.Model.MarginType values. A group of styling helpers does the borders and fonts. The merge helper, ThinTopBorderTaNText, ThinBottomBorderTaNText, ThinBorderTaBoldText, ThinBorderTaNText and OutLineBorder each build an NPOI.HSSF.Util.CellRangeAddress. They apply borders through NPOI.HSSF.UserModel.Contrib.HSSFRegionUtil, and they set fonts with HSSFFont.BOLDWEIGHT_BOLD, U_NONE and U_SINGLE. The two header-cell helpers also fill with HSSFColor.GREY_25_PERCENT and CellFillPattern.SOLID_FOREGROUND.

The newer NPOI moved these into its shared spreadsheet model. MarginType and CellRangeAddress no longer sit in the HSSF namespaces. The region border utility is now NPOI.HSSF.Util.HSSFRegionUtil. Font weight and underline are enums, FontBoldWeight and FontUnderlineType, under NPOI.SS.UserModel. The fill pattern is NPOI.SS.UserModel.FillPattern.SolidForeground, and the grey colour is HSSFColor.Grey25Percent. None of this changes behaviour. It is a mechanical rename so the code compiles, and each replacement maps one to one onto the old constant.

I will write MarginType and CellRangeAddress unqualified rather than spelling out their new full namespaces. That makes the file's Imports a dependency. I still need to look at the top of the file and probably add NPOI.SS.UserModel and NPOI.SS.Util, or confirm they are already there. I will also make sure no other imported namespace offers a second MarginType or CellRangeAddress that would make the short name ambiguous. For the font, fill and region-util members I will keep full qualification, as the other writers in this update do, so each line reads the same across files.

Some names I am leaving alone: HSSFColor.BLACK.index, CellBorderType.THIN and MEDIUM, CellVerticalAlignment.CENTER and CellHorizontalAlignment.CENTER. I still need to check that these resolve in the new version. If they don't, the build will say so and they get the same treatment. The literal border code 1 passed to SetBorder* matches the existing comment that calls it thin, so it stays. Several fonts still get Boldweight = 1, which is unchanged and not what I am touching here. Assigning an enum to Boldweight and Underline may need a look under Option Strict, depending on whether those properties are now typed as short or byte. In a sibling writer the code assigns Underline = 0, and this pass leaves that unchanged.

The other writers change alongside this one. FunWriteXLNPOI_StaticOutput gets the same CellRangeAddress, HSSFRegionUtil and bold-weight renames. FunWriteEstarXLSheet, which uses the shorter HSSF.Model.MarginType, moves to MarginType. FunWriteXlNPOIInput switches its font weight and underline constants, including FontBoldWeight.Normal. Any other file that references the old Contrib namespace or the old font and colour constants will need the same edit before the solution builds.

For checking, the main thing is that every writer compiles against the new package. Past that, I want to generate each DY output sheet and compare it against output from the old build. Margins should still be 0.75, 0.6, 0.7 and 0.5 inches. Merged regions should keep thin borders on all four sides and single cells their thin boxes. OutLineBorder should still draw a medium outline. Header cells should stay bold, not underlined, on a solid 25% grey fill, and the font8 title should stay bold with a single underline.